The sheet detail query returns duplicate rows, with quantities counted more than once, when an item is a component of more than one combination item marked with combine_sta '4'. Each sheet line should appear exactly once, still carrying the component quantity.

Right now the query left joins a derived table tr1 that lists every pair of a combination item (t_bd_item_info with combine_sta='4') and its component from t_bd_item_combsplit. The join is on t_wm_sheet_detail_origin.item_no = tr1.item_no only. So if one component belongs to two or more such combinations, tr1 holds several rows for that item_no, and each matching detail line is multiplied. comb_item_no is returned by the subquery but is not used in the join condition, so I can drop it.

I'll group tr1 by tc.item_no and take max(tc.item_qty). This keeps one row per component and the join stays one-to-one. If the combinations give different quantities, max picks the largest. That is a judgment call, and I should check the outer select to see how item_qty is used. A test should cover a component that sits in two combos with different quantities: it must produce one output row per detail line with the max quantity.